Across the Compta client code, many files still import namespaces they no longer use, such as Lanlavik.Framework, Lanlavik.ComponentModel.UI and Lanlavik.ComponentModel.DataAnnotations. These stale imports clutter the headers and tie files to assemblies they may not actually need. The wanted outcome is import lists that match real usage, with no change in behaviour.

This file sits in the Revisions.Listes namespace and imports Lanlavik.ComponentModel.DataAnnotations, Lanlavik.ComponentModel.UI, Lanlavik.Framework and Lanlavik.Framework.Port. It probably uses no type from any of them. The kept imports, such as Lanlavik.ComponentModel, Lanlavik.Data, the Compta enumerations and the Revisions.Rules namespace, still look needed. The file carries System.CodeDom.Compiler, which hints that at least part of it may be generated. So I still need to check whether a generator or template writes these headers, because regenerating the file could bring the unused imports back.

I am doing this as a broad sweep across many files rather than hiding the warnings, because removing the imports is the only way to actually cut the dependency. It is a pure clean-up and should not change any behaviour. The risk is that an extension method or attribute resolves only through one of these namespaces. The build is the real test: the project must compile with no new errors, and the existing tests must still pass.